After a successful operation the app should open the file download page in the user's browser. On Linux under Mono nothing opens, so the user never gets the file. The page should open on Unix desktops just as it does on Windows.

Right now, after showing "成功", the code builds the GetFile.aspx address from EQAWHelp.EQAWBase, the machine code from BLLWork.GetThisMac and its GetMd5Str value. It passes that string straight to Process.Start and relies on the shell to open it in a browser. Windows does that. Mono does not hand a bare URL to the desktop, so on Linux the call opens nothing. It probably fails or throws instead.

I will build the URL once into a local variable, leaving its parts unchanged. When Environment.OSVersion.Platform is PlatformID.Unix, I will start xdg-open with the URL as its argument. Otherwise I keep the plain Process.Start(url). Checking the platform keeps the Windows behaviour exactly as it is.

Two edge cases still need a look. macOS under Mono may also report Unix, where xdg-open usually does not exist. A machine without xdg-open will still fail.

A test should check that the same URL reaches the launcher on both platforms.